In LooseItem's setup, the local holding the child button found through GetComponentInChildren has a long, generic name that says nothing about what it holds. It should have a short, descriptive name so the code reads clearly, with no change in behaviour.

Right now the setup code calls GetComponentInChildren for a UnityEngine.UI.Button and stores the result in a local named componentInChildren. If that local is not null, the code attaches OnClick to its onClick event through a UnityAction. The name only restates the lookup call, not what the object is. A reader has to look at the generic argument to see it is a button, and it sits right next to fields like _item1 that are also buttons.

I'm renaming the local to button and changing nothing else. The null check and the listener registration stay the same. I'm not reusing _item1 or any other field, because GetComponentInChildren may return a different button than the one found by name, and swapping one for the other could change which control gets the click handler. This is purely a rename inside one method, so nothing else needs to change. A test only needs to confirm that clicking the first child button still calls OnClick.